Every caller of ModuleHasError has to pass the isImu flag, even though most modules are not IMUs and always pass false. Callers that only check ordinary modules should be able to omit the flag and get the non-IMU behaviour, without changing the result for callers that pass it.

ModuleHasError takes a module, its channels and a required bool isImu. The summary says an IMU needs no calibration, so the flag only matters when the module really is an IMU. For every other module the caller has to write false, which is noise. A call site that does not care about IMUs cannot leave the flag out, so it either spells out false or will not compile. The obvious fix is a default of false on the parameter. An overload would add a second entry point for the same check, and a default keeps one method. Existing calls that pass true or false explicitly bind the same way, so their results do not change.

Other call sites, probably in the same setup UI, can then drop the argument. I still need to look at which ones do. A nearby dialog handler also needs the DialogResult.OK and Abort references spelled with the full System.Windows.Forms name. The name is probably ambiguous there once the WPF MessageBox types are in scope alongside it. A test should call ModuleHasError with no flag and with isImu false on the same module and check that both give the same answer. It should also check that isImu true still gives the IMU result.